The GS6112 chip has no tests. Two things about it can break without anyone noticing. First, the scanner capability should track the frame rate: the maximum loaded pixels at 60 Hz and at 120 Hz, and the units per sub-field on an irregular card. Second, the red, green and blue turning-point voltages and the shift-unit count should go into the card's parameter block and come back out unchanged. Both feed what the hardware is sent, so a wrong offset or a dropped rounding step yields bad card settings. I want tests that pin down both behaviours.

The test class already has round-trip style tests that write a value and assert `Assert.Equal(expected, read)`. None of them touches the GS6112. The chip is looked up with `ChipDataMaker.GetChipInfo(new ChipType(566, false))`. Its capability is reached through `info.ScanBdCap`, and its colour settings live in `ChipGS6112RGBVExtendProperty`. Right now nothing checks that the capability reacts to the frame rate or that the voltage bytes land where the card expects them. I am adding two facts next to the existing tests.

For the capability, I build a `ScanBoardProperty` that is irregular, with `DclkUnitCycle` 8 and `ShiftUnitNum` 128, and hang a GS6112 chip part on it. I call `UpdateParameters` at 60 and then at 120 and assert it returns true each time. The expected pixel counts are worked out by hand from (int)((125 × (1000/f − 0.1) × 1000 / 8 − 512) / 56) × 3. That gives 13839 at 60 Hz and 6864 at 120 Hz. I put the arithmetic in comments instead of recomputing the formula in the test, because a test that repeats the code's own expression would pass even if that expression were wrong. Both frame rates run against the same capability object, so the test also shows the second call overwrites the first rather than keeping a stale value.

The edge cases are mostly truncation. The (int) cast drops the fraction before the multiply by 3, and the test expects 4613 and 2288, the truncated results. The units per sub-field are shift + shift / 2 / 3, all in integer division, so 128 gives 128 + 21 = 149. An irregular card is meant to keep its own 128 shift units. I assert 149 both on `TotalUnitNumPerSubField` and on the chip part's `ShifNum`, because the capability is expected to store the count in the chip part too.

For the block, the three voltages are 9, 5 and 3, packed as nibbles into the word 0x0953. That word is written little-endian four times starting at offset 0x8D, and `ShifNum` 0x0123 goes little-endian at offset 50. The block is sized `MaxValueInfo.MAX_PARAMETER_TABLE_LEN`. Reading the block back into a fresh chip part has to restore all four values and attach that part to the property, which I check with `Assert.Same`. Checking exact bytes, not just the round trip, matters: a symmetric bug in offset or byte order would still round-trip cleanly but send the card the wrong data.

The extended-property types live in `SyveTra.GigabitSystem.ChipDataClass.ExtendProperties`, so the file needs that using. `Skip` and `Take` need System.Linq, which is probably already imported but is worth a look. I also want the new `[Fact]` attribute indented to match the rest of the class.